The test classes each redefine the same small helpers: a property for the Start window, a way to read a saved value from the global save file, and a boot-at-reached-level routine. Some tests instead spell out the full lookups inline. This duplication makes the tests noisy and the copies can drift apart. The helpers should live in one shared place that every test file uses.

Today StartTests has its own static Start property that wraps TestGame.Window for Window_Start. It also reads the save through GameDataManager.GetSerializeData(AppConst.GameGlobalFile, …). Its PastTheLastLevel test hand-rolls the boot sequence: boot, write KeyLevelNow as "26", then boot again with keepSave. AdsPauseTests already has that same sequence as a private BootAtLevel, and ResultTests and SettingsStoreTests keep private copies of Saved and Start. The cause is simply that TestGame only exposes the generic Window and Boot. I'll move Start, Saved and BootAtLevel onto TestGame as public statics and add a static using of TestGame in each test file, so the short names read the same as the local copies did. An extension method or a base test class would be the other options. The static using is lighter, and the classes have no shared base.

BootAtLevel has to keep passing setUp to both boots, as the AdsPauseTests version does. In StartTests it is called with no setUp, and the 26 becomes its integer argument. Every file that keeps a local Start or Saved must drop it, because the local member would hide the static import. The behaviour of the existing tests, such as "Level 26" followed by "More games", stays the same and serves as the check.